The StarBook configuration dialog hides any ":port" ending on the stored address and quietly re-attaches it when Set IP is pressed. Users cannot see or remove that port. The dialog should save exactly the four-part address shown in its fields, and nothing else.

Today the constructor takes the string from StarBook.GetIP(). If it finds a colon, it cuts everything from the colon onward into the ipPort field and splits only the remainder on '.' to fill the four fields. The Set IP handler then joins TIP0 to TIP3 with dots and appends ipPort before calling StarBook.SetIP. The saved address therefore carries a part the user never sees, and the form has no way to change it. I want the dialog to deal only in the dotted address. That means dropping the ipPort field, the colon split and the re-append, so SetIP receives exactly what the fields show.

The catch is that this only works if GetIP no longer returns a port suffix. Otherwise the '.' split would leave the last piece as something like "d:port", and filling the last field would probably break. So the StarBook side, and any stored settings, still need a look to make sure a port is either handled there or never stored. A test should pin down two things. A plain dotted address from GetIP fills the four fields correctly. Set IP passes exactly the four values joined by dots, with nothing appended.